The compiler and code analysis flag several locals across the Core code that are assigned but never read, or exist only to be returned on the next line. The warnings bury real ones, and the extra variables make simple logic look heavier than it is. I want them cleaned up without changing what anything does.

In the evaluations branch, the code sorts Core.evaluations by "id asc", converts the view back to a table, and then builds an UpdateDictionaryForEvaluations into a local called updateDict that is never read again. The constructor probably does its work as a side effect, so I keep the call and drop the variable. Removing the object creation entirely would risk losing the dictionary update, and I haven't checked what that constructor touches. Further down, after deserializing into tmpObj, the code copies the result into a KmeContainerInfo local only to assign it to Core.MyContainerInfo. Assigning tmpObj as KmeContainerInfo directly behaves the same way, including yielding null when the cast fails.

The same pattern appears in the contact lookup helpers. They write contactFound and then return it, when they can return item directly, and they compute an index from localSpeedDial that nothing uses. Since nothing here is meant to change behavior, a test should confirm that the evaluation dictionary still gets populated and that MyContainerInfo still ends up set after deserialization.